A few rendering behaviours are unreliable, and nothing guards them. A sprite can be created before its animation has arrived from the server. Until the animation arrives it should draw nothing, and once the animation lands it should show the right frames. Eight-direction sprites should pick the facing whose 45-degree sector contains the movement direction. A halo should leave distant background fully transparent. Recolouring people should clamp brightened pixels at full brightness rather than wrapping or darkening them. All of this shows directly on screen during normal play, so it should be fixed and kept from regressing.

A TAnimationGetter is built from an image loader, an IRessourceLoaderClient and an animation id. The time and move computers, TAnimationComputerTime and TAnimationComputerMove, ask a direction getter-getter for frames. In tests the resource loader is a TRessourceLoaderProxy made through DispatchProxy, and its Animation property says what the "server" has delivered. That gives me a clean way to model the late arrival. I create the getter for id 7 while Animation is unset, query both computers, then assign a TAnimationCacheElement and query again. Before the assignment both computers must return null without throwing. After it, the time computer with period 2 at 1.5 seconds must give image11, because the keys sit at 0 and 0.5. I deliberately add the keys out of order, 11 before 10, because the frame lookup should not depend on insertion order. Whether the cache element or the getter does the ordering still needs a look.

The move computer is the subtle part. It takes a distance of 10 for a full cycle and sees positions through the unloaded period. I want that earlier tracking to be harmless: standing still falls back to the time frame, and each unit moved is a tenth of the walk cycle, so the next position flips to image10. If the computer cached "no animation" permanently, or kept a stale reference from before loading, this would break. I would rather assert the visible frames than internal state, so a refactor of how the move distance is accumulated does not churn the test.

For eight facings, the constructor order of TAnimationGetterGetterWithDirection8 is N, S, NW, SW, NE, SE, E, W, and Y grows southwards. That is easy to misread, so the test builds unit vectors from degrees and checks which getter comes back with Assert.Same. The interesting cases sit near sector edges. 70 and 110 degrees are both within 22.5 of south and must give S. -70 must give N, 60 gives SE, 120 gives SW, 20 gives E and 170 gives W. Comparing raw vector components would probably get the diagonal boundaries wrong, which is why I pin the angles just inside them.

For TColorTransformHalo I use a 600 by 600 bitmap with one white pixel in the middle and a halo of distance 50 in orange. The neighbour at (301,300) must pick up some alpha. The corners (0,0) and (599,599) lie far past any halo distance and must stay at alpha 0. A small bitmap would let the halo cover everything and hide a background that wrongly gets tinted.

For TColorTransformPeople, the red source pixel (230,20,20) has brightness about 0.9. It is within HueDistance 30 of the pure red ColorToChange, and BrightnessToAdd is 0.3, so the sum exceeds 1. Against a black team colour, R and B must both come out at 255. Against pure blue, B must be 255 and R must stay below 40. That catches both an overflow wrapping to dark values and the hue leaking back toward red.

These are all test additions alongside the existing animation tests in this file. The change reuses the existing Key helper and the proxy double, and needs no new fixtures beyond what the proxy already exposes. If any assertion fails against the current rendering code, the fix goes into that class, not into the expectations.